The content builder's archive has no particle machine named "rage". The 004 SilenceController's rage initialisation needs one to load, so that content path is missing a required item. The archive should include a minimal, valid "rage" particle machine entry so that rage can initialise.

Today the builder declares the Silence-related entities as static EntityNameStruct fields, each tagged with a comment naming the controller method that uses it. It adds them to Archive through ItemFile with a GameItemTypes kind and a serializer from Attacks, covering collections, rigid bodies and bombs. SilenceController.InitRage probably looks up a particle machine called "rage", and nothing here produces one. I'll add a RageParticles field with name "rage" and a null second argument, following the existing comment convention. I'm unsure what the null means, probably no collection or group, and I'll check how ItemFile handles it before relying on it. Then I'll register it under GameItemTypes.ParticleMachine.

For the payload, the serializer sits next to the other Attacks helpers. It writes a physics entity with value 1f, a false flag, an identity matrix and a zero emitter count, which gives a shapeless machine with no emitters. I'm not designing real visuals here. The controller only needs something that loads. Adding a sibling Attacks.ParticleMachine() keeps the byte layout in one place with RigidBody and Bomb, and avoids writing it inline. I still need to confirm that the .pmi reader (005 GameParticleMachine) expects exactly this field order and that a zero emitter count is accepted. A test should build the archive, assert that a ParticleMachine entry for "rage" exists, and check that it deserializes with zero emitters and an identity transform.